The extra visuals attached to a miner's buff, meaning everything other than the pickaxe, can end up in the wrong state. Today they flip on or off whenever a buff starts or ends. If a buff's start fires twice, or an end arrives without a matching start, the buff objects stay lit after the buff is over, or stay hidden while it is running. A buff's visuals should always be shown while the buff is active and hidden once it has ended, whatever order or number of events arrives.

Right now both Miner.OnBuffMustChangeState and Miner.OnBuffEnded go to HandleMustChangeNonPickaxe. For each entry in buffObjects whose SpecialEffectType matches, that method sets ReferencedObject to the opposite of its current activeSelf. So the result depends on what state the object was in before, not on what happened. A repeated start, or an end with no start before it, leaves the object inverted, and later start/end pairs keep it that way.

I could try to guard the toggle, for example by tracking per-type state. But the events already say what they mean: one announces the buff becoming active, the other announces it ending. I'll split the handling. The start handler turns the matching objects on and a new HandleBuffEnded turns them off, and both go through a shared SetBuffObjects(type, active) that sets an explicit value. Setting active true or false twice in a row is harmless, so duplicate events no longer do damage. The OnEnable/OnDisable subscription pairs have to move to HandleBuffEnded together so unsubscribing still matches. Pickaxe switching through HandleMustChangePickaxe and level-based switching are not part of this.

I'm assuming OnBuffMustChangeState only fires when a buff starts. If anything raises it at other points, that still needs a look, because it would now always switch visuals on. A test should fire the buff start event and check that the matching buff object is active, fire it again and check it is still active, then end the buff and check it is inactive. Objects tied to a different SpecialEffectType should stay as they were.